The collection classes in the data-management layer give their parameters meaningless one-letter names such as c, f and g. The generic UniqueObjectCollection is one of them: its constructor arguments, its interface indexer and ContainsKey all use c. IntelliSense, the generated docs and named-argument calls reveal nothing about what each argument means. Give these parameters descriptive names without changing any behaviour.

Today UniqueObjectCollection has two constructors, and both name their argument c. One takes an IEnumerable<T> and the other an int, and both pass it straight to the base constructor. The explicit IUniqueObjectCollection<T, IdType> indexer and the explicit ContainsKey also take an IdType called c. The public ContainsKey already calls its argument id, so the explicit one should match it. I'll use collection and capacity for the constructors, since those words describe what the base list constructors do with them. I'll use id for the key parameters.

Nothing else in the bodies changes. The indexer still casts this[id] to UniqueObject<IdType>, so its doc comment still holds: a miss goes through the typed indexer and throws. ContainsKey still forwards to the public one, which uses Any. Named-argument calls to the explicit members use the interface's parameter names, but the constructors are internal, so any caller in the assembly that uses c: would break. I probably need to search for that. The sibling collections (Package, BackendNode, User, UnknownWord, AcousticProfile and others) get the same treatment for consistency. No new behaviour tests are needed; the existing ones simply need to keep passing and the build needs to compile.